The image view's enhance feature, which the chevron menu uses to stretch the composites of the view's layers, has no test. Nothing checks that it reports failure when the view has no image to stretch, or that a linear min/max stretch changes what appears on screen. I want a test that runs enhance through the view as a host would and checks both outcomes against real screen pixels. The layer that the raster helper creates should also be disposed at the end of each test rather than left to the finalizer.

Today the `Show` helper builds a plain `NXImageView` itself, docks it in a new form, adds the given layers as child controls, shows the form and returns the view. So every test works with the base view type. `ShowRaster` makes a raster layer in a local variable, passes it by ref to `AddImageLayer` and zooms to fit. `Dispose` tears down the form, the view and the raster files, but never the layer, which is probably not a child control of the view in that path.

To test enhancing, I need to call `ApplyEnhance` with a coverage, a cut type and a stretch type. That method is probably protected on `NXImageView`, because the chevron menu reaches it from inside the view. So the test needs a small subclass whose public method forwards to it with `eAll` coverage, a linear stretch and a cut chosen by the caller. That means `Show` can no longer create the view on its own. I plan to make it generic: it takes a view instance constrained to `NXImageView` and returns it with the same static type, so the subclass's method can be called without a cast. Writing a second helper only for the subclass would copy the form setup. A factory delegate would also work, but passing an instance is simpler. The existing calls then pass `new NXImageView()` explicitly, and the layer-ordering test keeps its child list after that first argument.

The new test checks a negative case first. A view whose only child is a grid layer has nothing to stretch, so enhance must return false. Then it adds a raster layer as a child control, registers it through `AddImageLayer` by ref, zooms to fit and enhances again, this time expecting true. That layer is a child of the view, so disposing the view probably frees it too. In `ShowRaster`, the layer moves into a field, `m_layer`, so `Dispose` can release it after the view. It is passed by ref from that field, so whatever `AddImageLayer` writes back is the object that gets disposed.

The pixel checks pin the result. With a min/max cut of 100..200 and a linear stretch, the left columns should come out black and the right columns white. A screenshot of the view should read exactly black at (60, 50) and exactly white at (150, 50), compared by ARGB. Those two points sit in the left and right parts of the 200-by-100 client area after the fit. These exact values show that the stretch really reached the composite, not merely that the call returned true.

I still need to confirm two things against the real code: that the raster fixture holds values where those columns map to the ends of the cut, and that the grid layer counts as having no composite to stretch.